In the opportunity dashboard gadgets, several local variables and private helpers carry misspelled or misleading names, such as xAsis, strUSerName, CreatLastYearTime and shownings. They slow down reading and searching. Give them correct, descriptive names without changing any behaviour.

In this gadget's data method, the selected item of m_cboXAxis is cast to ShowXAxis<int, string> and stored in a local named xAsis. That local is null-checked, returning the empty dicModel, and is then used as the key into m_XAxisDates before GetDataRange and Combine. The name is a typo for xAxis. Sibling gadgets use the same typo or names like selectedSeries, which misdescribe a time span, and DateRangeCreateService has helpers such as CreateAlldate and CreateLastTwoYeartTime. I am fixing the spellings across these places together so the vocabulary stays consistent and searches for "xAxis" or "span" find every occurrence.

Here only the local is renamed. Every use sits inside this method, so no other code depends on the name. I am keeping xAxis, not selectedSpan, to stay close to the existing convention in this file and its twin. The null check and the lookup into m_XAxisDates keep their logic. A build plus the existing behaviour is enough to confirm this. If I want a test, it should check that a null selection still yields an empty dictionary.